The tool treats the ThumbnailGameObjects field as an ordinary scene object, but the scripts instantiate it, so its placeholder should be a prefab asset. It should be handled like FooterGameObjects and the other instantiated fields, so the generated setup matches how the game uses it.

The Prefabs set in Program lists the field names whose placeholders the scripts Instantiate. These become assets rather than objects placed in the scene. Any field not in the set is probably treated as a scene object. ThumbnailGameObjects is instantiated the same way as FooterGameObjects, but it is missing from the set, so it probably gets a scene placeholder. That is the wrong kind of reference for something that gets cloned at runtime.

The fix is to add "ThumbnailGameObjects" to the set, next to FooterGameObjects. I am not adding a naming heuristic such as "ends in GameObjects". FloorSpriteGameObject and MiniGameGOs show the names don't follow a pattern, so an explicit list is the reliable choice. The match is an exact, case-sensitive string, so the spelling must be identical to the field name. Nothing else needs to change. A check should confirm that ThumbnailGameObjects now produces a prefab placeholder and that the existing entries behave as before.